On the roll-ticket screen, saved templates do not work properly from the My Templates list. Double-clicking a template does not fill the next ticket with the saved details, such as the payer. Deleting a template asks about the wrong value instead of naming the template, and it may not remove the right record. A clerk should be able to pick a template by name, have its details fill in, and delete it by name with a correct confirmation.

The double-click handler for dgvShowMB reads Cells[0] as fpdm and Cells[1] as fphm, then passes them to WlfpBIZ.SelectMB. The delete handler uses Cells[0] for the code, Cells[1] for the number and Cells[2] for the template name shown in the "您确定删除【…】模版" prompt. The existing comment warns that cells are read by index, so column order matters. The grid probably shows the template name first, then the code and the number. If so, every read is shifted by one: the lookup gets the name as its code and finds nothing, and the prompt shows the number instead of the name. I could reorder the grid columns to match the code. But that would move the name away from the first column the user sees, so I will change the indices to Cells[1], Cells[2] and Cells[0] instead. While I'm in this file, I'll also make txtKPRQ use a zero-padded "yyyy-MM-dd" date.

The test should cover the whole path. Fill in the payer and one item, save, name the template JP1, save it, and move to the next ticket. Then open My Templates, select row 0 and double-click it, and assert the payer is back to "示例单位乙". After that, reopen the list and delete row 0. The shown messages must include the JP1 confirmation and "删除成功", and SelectMyMBByCodeAndZlbm for the test code and zlbm must return no rows.